When the tutorial scene loads the revolver's bullet trail prefab, the trail's delayed collider (`Bullet.DelayTail`) is active. Nothing on the tutorial's path needs it. It should stay off in this setup so the collider does not act during the tutorial run.

The scene setup already fixes up prefab parts by path pattern through `PrefabParts.Define`. Examples are the bottle hit effects under `NoviceUI` and the ninja's `Ninjia_Skill_Parry` zone, which gets its reach adjusted. The revolver's `Eff_Bullet_trail` has no entry, so it comes in as authored, with its `Bullet` component's `DelayTail` collider live. I add one more definition next to the parry one, using the same path style, where both the folder and the bundle segment may carry an optional `.assetbundle` suffix. The fix-up disables the collider rather than removing the trail, because the trail itself is still wanted. A short comment records that nothing on the tutorial's path uses `DelayTail`.

I guard against a missing `Bullet` component and against a null `DelayTail`, so a trail variant without them passes through untouched. A test should check that a loaded `Eff_Bullet_trail` has `DelayTail.enabled == false`. It should also check that the tutorial run still reaches its end without engine exceptions.